Two problems with paged list generation. When several pages are written in one pass, the nested labels on each page get their page number from the request's "Page" value, not from the page being generated, so they render the wrong page. In dhtml mode, the one file written for the first page gets a wrong name: a template like "list_$$.html" becomes "list1.html" when it should be "list.html".

In the paging loop, each page's content is built with `Label2Html(..., int.Parse(PageCur), ...)`. The call to `VelbeVioLabel` that follows, though, takes its page index from `Base.Fun.Fetch.getpost("Page")` through `IsZero`. During a batch build that request value probably does not change from page to page, and it may be absent. So nested labels inside every generated page get the same number, when they should follow the page in progress. The fix is to pass `int.Parse(PageCur)`, the same value the outer label already uses, so both levels agree. I am not adding a fallback to the request value, because `PageCur` is already parsed on this path.

In the dhtml branch, the path replaces "_$$" with "1" and then "_1." with ".". The first replacement already drops the underscore, so the second never matches and the result is "list1.html". Replacing "_$$" with "_1" gives "list_1.html", which then collapses to "list.html". I'll correct the comment to match. A test should check that a "_$$" template gives the unnumbered name in dhtml mode, and that nested labels on page N use N.